The authenticator wrapper in the WCLX interop layer can only report that it closed. A .NET client has no way to learn that it opened, cannot supply a PIN when a device asks for one during pairing, and never hears how authentication ended. Managed code should be able to handle the open, PIN request and completion notifications the COM component raises, with matching signatures.

Right now the file declares only IwclAuthenticatorxEvents_CloseEventHandler for the authenticator, a parameterless delegate marked ComVisible(false). The other authenticator notifications have no managed delegate type, so a client cannot attach a handler to them. I am adding three delegates beside the close handler. The open handler takes no arguments. The PIN request handler takes the device and the radio, both marshalled as Interface, plus a PIN string marshalled as BStr and passed by ref with In and Out. The completion handler takes device, radio and an int result. They follow the same naming and attribute style as the close handler rather than the shorter using-directive style in some sibling files, so this file stays consistent with itself.

The PIN parameter is the delicate one. It has to be in/out so the handler's value goes back to the component, and BStr has to match what the event interface declares. Each delegate must mirror its event's parameter order and types exactly. I still need to check the IwclAuthenticatorxEvents interface and its _Event and sink helpers, which probably need matching members and DispIds. A test should raise each event and confirm the arguments arrive, and that a PIN set in the handler reaches the component.